A few spots in LoadXml declare a string, set it to empty, and then overwrite it on the next line with a fixed value. This makes the code noisier and harder to read. They should be simplified to a single initialization, with behaviour left unchanged.

In LoadingXml, server_dir is declared as string.Empty and then immediately set to "init_and.php" before being passed to PublicMethod.StringBuild. The fallback link further down follows the same pattern: it starts as string.Empty and is then given the store URL. Nothing reads either variable between the two assignments. So the empty value is dead, and each pair can become one initializer. I keep the local variables rather than putting the literals straight into the calls. The names still say what the values are, and the comment above the link explains how it is shared and when it is written, so the variable is worth keeping.

This is the same cleanup that is going through several other scripts at the same time. There should be no effect at runtime. The request path, the version parameter and the PlayerPrefs fallback written under the "lineurl" key stay exactly as before. No new test is needed. It is enough to check that the composed path and the stored fallback value are unchanged after the edit.